On a fresh install with no saved HeroLucky, the lucky roll for picked-up items multiplies by 0, so the top-tier respawn never triggers. A missing value should act as neutral luck. The project should also build without the Facebook and purchasing SDKs.

In GetPoints the respawn branch compares (int)(random * PlayerPrefs.GetFloat("HeroLucky")) against pers30 + pers50. GetFloat returns 0 for a missing key, so until something writes HeroLucky the product is 0 and this branch can never be reached. If this chain has no final else, as the matching one in PlayerController does, nothing gets scheduled at all. The neutral value for a multiplier is 1, so I pass 1f as the GetFloat default. I prefer that to seeding the key at startup, because seeding depends on run order and would also overwrite any value already saved. HeroHelath in PlayerController has the same flaw and needs the same default, and its comment needs updating.

This file's using directives for SocialPlatforms, Purchasing and Facebook.Unity appear to be unused here. I drop them so the build no longer needs those SDKs, and I do the same in the other files that import them. A test should confirm that with HeroLucky unset and random at or above pers30 + pers50, this branch is taken.